The info dialog in the map scene builds a hardcoded five creature slots. If the army size ever differs, the dialog shows too few or too many entries. The slot count should follow the game's actual army size, so army info always lines up with the dialog.

Right now the map scene builds the info dialog by calling Many<CreatureInfo>("creature", 5, d.transform). That literal 5 is a second copy of how many creatures an army holds. It only stays correct as long as someone remembers to change both places together. Army.SIZE already expresses that count, so I'll pass it instead of the magic number. I'm not adding a new constant here. The line that feeds info.creatureInfos into States<InfoDialogType> picks up the new count automatically, because it uses whatever array Many returns.

I still need to confirm that Army.SIZE is an int usable where Many expects its count. I also want to check whether other places in this scene setup hardcode army-sized counts, for example the hero or town panels. A test should build the scene and assert that infoDialog.creatureInfos.Length equals Army.SIZE.